The template tree control no longer builds. The string-lookup class it reads its folder names, font name, path separators and menu captions from now lives in a namespace of the same name, so the bare class references in this file stop resolving. That blocks the new main window and its tests, which put this tree at the centre of the program. The tree should compile again and behave exactly as before: same root and template folders, same font, same label-to-path mapping and the same context-menu entries.

Right now the tree reads every string it needs through a bare StringTable.GetString call with a numeric id. The constructor builds rootPath and TemplateFolder by appending two looked-up strings to EssInfo.userPath, and the font family name also comes from the table. The refresh path turns label_lbmc.Text into a relative path with a Replace between two looked-up strings, and it resets the label to another looked-up string when no table opens. The loop that walks parts of a path down the node tree builds its keys with a looked-up separator and suffixes. LoadTemplate maps the path back into label text. The context menu's four captions come from the table as well.

The cause is the move of the lookup class into a namespace that carries its own name. The new main form and the partial class holding the tree's helpers already write StringTable.StringTable.something. Inside namespace EvvaNor, the single identifier StringTable probably now resolves to the namespace rather than the class, so StringTable.GetString looks for a type or namespace member called GetString and fails. Every call site in this file has that form, so none of them compiles.

I'll fully qualify each call as StringTable.StringTable.GetString and keep every id exactly as it is. The code suggests two other fixes. A using alias or a using static directive at the top of the file would touch fewer lines, but an alias named StringTable would collide with the namespace name, and a using static import would hide where GetString comes from. Renaming the class or the namespace would ripple into the files that are already being written against the double-qualified form. Spelling out the qualified name matches those sibling files and removes any ambiguity. The helper file calls a differently named static member on the same class, so I still need to check that GetString is public on the relocated class and takes the same int argument. If it isn't, these calls need that member instead.

Behaviour must not drift. Each id has to stay attached to the same place: the root folder id, the template folder id, the font id, the pair used when converting between the label and the path, and the four menu captions in their current order. The path-walking loop is the fiddliest part, because it combines a separator lookup with two suffix lookups in an if and else-if. I'll only change the qualifier there and leave the ids and the structure alone. The comments and the existing Chinese note on clearing the menu stay untouched.

Nothing else in this file depends on the class name, so the work here is purely qualification. Any other file in the project that still uses the bare form will break the same way, and I should look for those during the build rather than assume there are none.

For tests, the new window tests are the right anchor. One opens on the template folder and expects the two building nodes to show, which depends on rootPath being built correctly. It then sets the label to a path, refreshes, and expects the grid to be enabled and filled, which exercises the label-to-path Replace and the table open. A failed open should leave the grid disabled and reset the label. Saving should clear the save button again. A context-menu check that the four captions still appear in order would pin down the last group.